In the ranking list, the buttons for sending a friend a gift and for blocking or unblocking a friend's gifts only turn on the loading overlay. Nothing reaches the server, and the overlay never goes away. Each button should send its request for the chosen friend, and the overlay should close once the server answers.

Right now the data stream class has message calls such as GetTimeAndMessageCount, but nothing that posts a message or a block setting. The ranking list handlers call ShowLoading(true) and then stop. I'll add a coroutine that takes a mode name and a JSON body. It follows the same pattern as the other requests here: it builds the header from msgHeader, computes the checksum over header plus body, and posts mode, head, body and check to URL_GETMESSAGE_DATA. It then reports through the usual delegates. A network error gives 1133, a true "result" gives 401, and any other answer gives 431. Both "SendMessage" and "BlockMessage" go through this one method instead of two near-identical ones, since the only difference is the mode and the body.

On the caller side, RankingListManager builds the body with "to" set to the row's User_id, and hides the loading overlay when success comes back for either mode. I still need to check that the error handler also hides the overlay for these modes. Tests should check that the right mode, head, body and check reach the endpoint. They should also check that a true result is reported as success and a false or failed request as an error.